When a motion segment starts or ends at rest on every active axis, the velocity matching in the Orbitor motion planner misbehaves. The moving end gets scaled down to zero, and the segment duration is computed as infinity or NaN from a zero start speed. Segments that accelerate from a stop or decelerate to one should keep their moving end's speed and get a finite, sensible duration.

Right now the planner sums squared normalised start and end speeds into startSum and endSum. It then scales the faster end down to the slower one's magnitude with startScale = sqrt(endSum/startSum) or endScale = sqrt(startSum/endSum). If one side is exactly zero, that scale becomes 0 and wipes out the only nonzero velocity. The duration has the same flaw: it is sqrt(durationSumOfSquares / startSumOfSquares), and with every active axis at zero start velocity that is a division by zero. The existing comment already says so.

My plan is to guard each branch so the scaling happens only when the slower end is also moving, meaning endSum > 0.0 or startSum > 0.0. That leaves the scales at their defaults when one end is at rest. For the duration, I fall back to endSumOfSquares when startSumOfSquares is not positive, because the end speed is then the only meaningful speed. I'm choosing a guard over clamping to a small epsilon, which would still give huge durations. If both ends are zero, the duration still divides by zero. I should check whether that case can reach here.

Tests should cover a start-from-rest segment, a stop-at-rest segment, and the existing 4-vs-1 halving example. They should also confirm that accelScale stays finite.